A new test suite for issue 8 covers render cameras, walking through the flat, and saving and reopening a design. Some of its scenarios need to read a structure's paint colour and to select a living-room wall in the 3D view. The existing design tests already do both. They should be shared rather than duplicated.

In this test class, Paint reads a FlatStructure's _BaseColor from the shared material at its MaterialIndex. TapWall switches to the 3D camera, finds the first living-room wall in sight and returns the tap that selects it, handing back the Wall. Both are private static, so only this class can use them. The camera and save tests probably need to tap a wall and check its colour after a reload. Copying the raycasting and screen-point logic into the new class would leave two copies that can drift apart.

The smallest fix is to make both helpers internal static so the other test classes in the assembly can call them. Neither helper touches instance state, so nothing else in this file has to change. The Style constant can stay private. The new tests should confirm that a wall picked with TapWall keeps its Paint value across a save and reopen.